The loading-screen test for the main window sets up its own synchronization context, creates and shows the form, hooks the scan-ended event and pumps messages itself. The shared test helper that opens the main window and waits for the first scan does all of this too. The duplication means the two can drift apart, and the test is longer than it needs to be. The test should start the window through the shared path and still check what is visible at the moment the window is first shown.

Today, Start_ShowsTheLoadingScreenWhileScanning_ThenTheOtherScreens builds its own MainForm under a fresh WindowsFormsSynchronizationContext. It subscribes to Shown to record whether loadingScreen and autodetectScreen are visible at that moment. It hooks ScanEnded to set a flag and calls form.Show() and then Ui.PumpUntil itself. Ui.Start already sets the same context, creates the form, hooks ScanEnded on autodetectScreen and shows the form. The only reason the test can't use it is that it needs to attach a Shown handler before Show is called, and Start gives it no way to do that.

So I'll give Ui.Start an optional Action<MainForm> parameter that it invokes right after constructing the form and before showing it. Because it defaults to null, the other callers don't change. The test then passes a lambda that adds its Shown handler and looks up the two screens through Ui.Find inside the handler. That handler is added after the form's own constructor-time Shown wiring, so it probably still runs after the scan has started, which keeps the existing comment true. I could instead return the form unshown and let the test show it, but that would split the helper's wait logic apart again.

After Start returns, the test wraps the returned form in a using block. It asserts that loading was shown and the other screens weren't at Shown time. It then asserts that loadingScreen is hidden and that each named control is visible once the scan has ended. The assertions themselves stay the same. Only the form reference changes to the one Start returns, and loadingScreen is looked up again through Ui.Find.